When a rewind jumps past a key's whole pickup glide in one frame, as a long frame during rewinding can, the key stays marked as picked up. The key should be untaken again, with its body enabled and `HasBeenPickedUp` false. Otherwise rewinding leaves the level in the wrong state.

In the key-state restore, transparency and `transitionPosition.IsTransitioning` are always written. `HasBeenPickedUp` and `layerDepthBeforePickedUp` are written only inside the `IsPositionTransitioning` branch, alongside the transition's Target and Previous. When a rewind lands on a state whose transition is not running, such as a moment before the pickup began, the pickup flag is never reset. The key keeps `HasBeenPickedUp` true even though the stored state says false.

I'll move those two assignments out of the branch so they run for every restored state. Target, Previous and the LaunchTime rewind stay guarded, because they mean something only while the glide runs. The pickup flag and the depth before pickup describe the key itself, not the transition. Whether the body's Enabled state follows from the flag elsewhere probably needs a look. The test should push a key into pickup, then rewind to a time before it in a single frame, and assert that the body is enabled and `HasBeenPickedUp` is false.